The save-mode radio buttons in the settings form use the old SaveType member names, DateGridSave and ManualSave. The enum is being renamed to Automatic and Manual, and the form should use the new names. That keeps the code clear and building, and the persisted SaveType setting should still select the right button.

The options form sets an int tag on each radio button, today from SaveType.DateGridSave and SaveType.ManualSave. It then checks a button when Settings.Default.SaveType equals that tag. The setting is a plain int with a default of 0, so the whole mapping depends on the enum's underlying values. As the existing comment says, if the stored value matches neither tag, both buttons stay unchecked. Now that the members are renamed to Automatic and Manual, the old names here no longer describe the meaning and probably no longer compile.

I only swap the member names and leave the tag-and-compare logic alone. I still need to check that Automatic and Manual keep the same numeric values as before, so users' saved settings stay valid. In particular 0 should still map to one of the buttons. Other places that read or write SaveType probably need the same rename. A test should load the form with SaveType set to each enum value and check that exactly the matching button is checked.